Several native-memory cleanup and lookup routines turn pointers into 64-bit integers before checking them for null or freeing them. This is convoluted and ties the code to an integer width. The routines should test and pass the pointers directly, keeping the same behaviour.

Right now freeNameTreeNode casts pNode->szRightName and pNode->szLeftName to UInt64. It compares each integer to 0 and then casts it back to tagNameTreeNode* before recursing. The doc comment even defends this, saying the 64-bit cast keeps whole pointers. The round trip does nothing useful. The fields are already node pointers, so I can compare them to null and pass them straight to the recursive call. That removes a width assumption and two temporaries. The order stays the same: the right subtree is freed first, then the left, then textName, then the node. The outer null check on pNode stays.

The same pattern exists elsewhere. The assembly-browse free loop casts pszMemberName through a ulong, and isAssemblyPresent holds display names as ulong before calling stricmp. Those should switch to sbyte* with null comparisons. The comment should describe what the function does instead of the cast. A test should free a tree that has missing children on either side without crashing. It should also check that isAssemblyPresent still matches names case-insensitively and skips entries whose name is null.